The BlueBus diagnostic slave view no longer matches the diagnostic model it reads. The controller now hands out a DiagnosticBlueBusModel instead of the old entity, and the slave command in/out enumerations were renamed and reorganized along with it. The view should work against that model again. Each slave should still show the standby image for its idle command, the active image otherwise, and a readable status text.

Today the slave drawing code compares slaveStatus.CommandOut with DiagnosticBlueBusModel.OutputsSlaveEnum.Open and slaveStatus.CommandIn with InputsSlaveEnum.OpenStandard. A match shows dev_ok as the standby image, and anything else is drawn as active. The status text comes from ResourceManager.GetString("SLAVE_TXT_" + command), so it depends on the enum member's name. The model now exposes the commands as SlaveCommandsOutEnum and SlaveCommandsInEnum. Open stays the idle output. The idle input is now called OnOpening, and OpenStandard is no longer used here. I switch both comparisons to the new enums and update the comments to name OnOpening. I am not adding a mapping layer or string switch, because the existing name-based lookup already handles this as long as the resources follow the member names.

That name dependence is the risk. Renaming a member silently changes the resource key. For the idle input it becomes SLAVE_TXT_OnOpening, and GetString probably returns null if that key is missing. I need to check the resource file has a SLAVE_TXT_ entry for every member of both new enums. I also need to check that no input and output member share a name with different meanings, since both use one prefix. A test should run through every member of each enum and assert that the status text is non-null. It should also assert that only Open (output) and OnOpening (input) produce dev_ok.